The statistics panel in TongJiPanel hardcodes disease levels 1 through 10, both when it lists per-level counts and when it adds up revenue. If the game's maximum disease level changes, the statistics will drift out of sync with the rest of the game. The panel should follow the one game-wide disease-level limit.

In TongJiPanel, two loops run over disease levels with `i <= 10`. The first builds each per-type text from `keyValue.Value`, checking `ContainsKey(i)` per level. The second sums `shouYi` from `tongJiData[enTongJiType.JieDaiBingRen]` and the related entries. The 10 is the same number that GameDatas uses to split the cure-rate and disease-level-rate tables into rows. MianShiPanel and RenYuanPanel have the same loop. Those files are moving to a shared `GameDatas.maxJiBingDengJi`, so I use that constant here in both loops and keep the literal out. That way one value drives every disease-level loop.

Both loops already guard with `ContainsKey`, so a missing level just produces an empty or zero entry. The only risk is lookups elsewhere that assume every key exists, such as MianShiPanel's cure-rate lookup, and that is not in this file. The constant also has to be at least 1 and match the data tables. A test should set the maximum and check that the per-level lines and the revenue total cover exactly levels 1 through that maximum.